When a user picks an audio file for an audio-track metronome, the file is copied into the audio tracks folder and a metronome is returned even if the audio engine cannot play it. The decoders only handle 44100 Hz stereo MP3 or 16-bit WAV. An unsupported or unreadable file should be rejected at pick time with the usual "cannot be opened" error, so no unplayable metronome is created.

Today PickAudioTrackMetronomeAsync lets the user pick a file, ensures CrossPlatformConstants.AudioTracksPath exists, copies the file there under a new Guid name keeping its extension, and returns a MetronomeModel named after the file. Null comes back only when nothing was picked or the copy failed, and an error is shown in that case. Nothing checks whether the decoders can read the audio. A file in the wrong format becomes a metronome that fails later, when it plays, which is far from the pick and harder to understand. I want the check to happen right after the copy, on the copied path, because that is the file the engine will actually open.

The engine's audio-parameters reader, from DependencyResolver.LocalGetAudioTrackAudioParametersReader(), reads the file's parameters and tells me whether they are supported. A file it cannot parse at all throws. A file it can parse but that has the wrong rate, channel count or sample format fails IsSupported(). I throw InvalidDataException for that second case so both cases go through the existing error path, which already reports a file that cannot be opened. That saves me a second error message. The copied file probably stays in the folder afterwards, and I still need to check whether that cleanup is worth adding. Tests should cover three things: a supported WAV yields a metronome; a wrong-rate or mono file shows the error and returns null; a non-audio file also returns null.